The demo plays its music through a SoundPlayer, which gives no access to the samples, so the visuals cannot react to the music. I want the playing track analysed frame by frame into a frequency spectrum that the renderer can draw from, so the effects follow the sound.

Today MainWindow plays dangerzone.wav with a looping SoundPlayer. This partial class already declares intensityImage, targetImage and histogramImage, but nothing probably fills them from audio. SoundPlayer cannot report played samples, so I am adding an XAudio2 SourceVoice next to it. The voice tracks playback position, which lets an FFT column line up with what is audible. I am keeping SoundPlayer for now instead of replacing it, to leave existing playback alone. The new state lives here: 1024 by 512 images, one column per frame and one row per bin. A 1024-sample FFT gives 512 bins, matching the height. The power reference is 512 (fftSize / 2).

The sound toggle must now stop and start sourceVoice as well. Dispose has to release the XAudio2 objects. The idle loop must skip RenderScene once rendering is cleared at a non-looping stream end. A test should check that a full-scale sine produces a peak near 512 in the expected bin.